The value model the parameter edit dialogs build on has been reworked, and the digital parameter dialog no longer matches it. Values used to carry a validity or force-update flag. They now carry a flag saying whether the value may be edited by the user. Digital values also expose their on/off state under a different name. Until the dialog catches up, it cannot build or read values. Editing a digital parameter should keep working as before: the same on/off and auto/manual result goes back to the device, and each value the dialog sends is marked as user-editable.

The digital parameter dialog builds a new value from the original value's type. IntValue and UnsignedIntValue get 1 or 0. ManualOperationValue and BooleanValue get the IsEnabled flag. DigitalValue goes through CreateAutomaticValue or CreateManualValue depending on ValueMode, or through the plain constructor with the enum's default mode. Every one of these calls passes a named argument, either valid: true or doForceUpdate: true. For reading, the dialog takes the default from DigitalValueDescriptor.DefaultValue.Manual and the current state from DigitalValue.Value.Manual.

Those names no longer exist in the reworked value types. The constructors and factories now take an editability flag, isEditable. The digital descriptor's default exposes Value, and the digital value's state exposes IsTurnedOn. Because the dialog uses named arguments, the old calls no longer resolve. The same rename runs through the float, integer and directional dialogs, so I am treating this file as one part of a shared migration, not a local fix.

For constructing values, I rename the argument in place and keep it named. Dropping the names and passing true positionally would also compile. It would hide which flag is being set, and that is exactly what just changed meaning. The IntValue and UnsignedIntValue calls follow the flag with a positional IntType.Signed or UIntType.Unsigned. That only stays legal if isEditable sits in the same parameter slot that valid did, so I should confirm the new signatures keep that order. For reading, DefaultValue.Manual becomes DefaultValue.Value and Value.Manual becomes Value.IsTurnedOn. The old Manual names mixed up "manual mode" with "on". I still need to check in the value type that IsTurnedOn really means the on state and not something that depends on the mode. Otherwise a digital point in automatic mode could open the dialog with the wrong toggle position.

The logger calls are the other compile issue. Another dialog in this namespace now brings in the Common namespace, and bare Logger probably becomes ambiguous there. I write Logging.Logger.Default() in full in this file too, so both sites agree and no alias is needed. The log messages themselves stay the same. The integer branch keeps its Convert.ToBoolean behaviour, where any non-zero value reads as on. The null-value and unmapped-type paths still warn and return false.

Beyond this file, the other dialogs need the same rename. The string-selection dialog now passes the editability flag on BooleanValue, StringSelectionValue and IntValue, where it previously passed nothing. Its UnsignedIntValue call still does not pass the flag. I should check what that constructor defaults to rather than assume. Any other code that built values with valid:, isValid: or doForceUpdate: probably needs a look as well.

Tests should cover several cases. Each original type (IntValue, UnsignedIntValue, ManualOperationValue, BooleanValue, DigitalValue with and without a value mode) should produce the same concrete type with the editable flag set and the right on/off payload. Automatic mode should yield an automatic DigitalValue. Manual mode should carry IsEnabled. On the read side, the default from each descriptor kind should be covered, including the digital one. The current value should read as on or off for DigitalValue in both states, and for IntValue with 0, 1 and a non-zero value other than 1. A null value should read as false.